Printing and page layout fail on Mono, which has no printer measurement graphics. PageFrame already has its own workaround, but Print_PHYSICAL still calls PrinterSettings.CreateMeasurementGraphics directly and throws there. Every place that measures for the printer should get a usable Graphics in the same way, so that layout works and can be tested off Windows.

Print_PHYSICAL calls PrintDoc.PrinterSettings.CreateMeasurementGraphics() in two places to get a graphics device for its calculations. The first path also takes an HDC from it with GetHdc. On Mono that call raises NotImplementedException, and nothing in this class catches it. PageFrame copes with its own try/catch that falls back to Graphics.FromHwnd(IntPtr.Zero), the screen. Putting a second copy of that try/catch into Print_PHYSICAL would scatter the same Mono workaround further. So I want a single shared CreateMeasurementGraphics(PrinterSettings) helper that both classes call. It returns the printer graphics where they exist and the screen otherwise.

The private GetDeviceCaps declaration in this class goes away. I expect the device-caps lookup to move next to the shared helper, but the remaining calls still need a look to confirm they resolve to it. The HDC path matters here: on the fallback the caps come from the screen, not the printer, so the margins are only approximate. A test should check that margin setup and the PageFrame row height run without throwing when no printer graphics exist.